The display code keeps several separate copies of the same Windows display structures and enums, so isolating a display and the refresh-rate code do not share types and cannot be combined or tested together. They should use one shared set, and the app should still start and run.

Right now `DisplayRefreshRates` is internal and keeps its own view of the DEVMODE union as `unionFields` of type `DevModeUnion`. Its private `EnumDisplayDevices` import takes a separate `DisplayDevice`. Meanwhile `DisplayNative` and `DisplayIsolator` use a different set: `DeviceConfig`, whose position is read through `Union.PositionX`, plus `DisplayChangeResult`, `DisplayChangeFlags` and `DeviceState`. I want one definition of each. `DisplayRefreshRates.DisplayDeviceMode` becomes the device-mode structure, and `DisplayManager` holds `DisplayDevice`, `PointL`, `ChangeResult`, `DisplayChangeFlags` and `DisplayDeviceStateFlags`.

Because the public `DisplayNative` externs will take `ref DisplayRefreshRates.DisplayDeviceMode`, the class has to become public. I still need to confirm that the nested struct is public. With `unionFields` typed as `DisplayManager.PointL`, the isolator reads the position through X and Y. I must check that `PointL` plus the fields after it keep the DEVMODE size and offsets, or every later field shifts. Tests should check two things. A refresh rate that is set reads back, and an unsupported rate such as 75 leaves the old value. An isolated display becomes primary at (0,0), and its `pelsWidth` matches the screen width.